Requests built by this HTTP request builder always advertise a zero Content-Length and carry no payload. A POST with a form-encoded body goes out empty, so the server never receives the data. The request bytes need to include the body and report its true length.

The Content getter appends the standard headers and a blank line to mBuffer, then converts the buffer to bytes with SupportClass.ToByteArray and returns them. Content-Length is hard-coded to "0", and nothing after the header block is ever emitted. So even when mBody holds form data, the request ends at the blank line. The server honours the zero length and sees no payload.

I'll set Content-Length from mBody's length, using 0 when mBody is null. I'll keep mBody as raw bytes and join the header bytes and body with Array.Copy, rather than appending the body to the StringBuilder. Appending would force a string round-trip, and ToByteArray's encoding could change the byte count so it no longer matches the header. When mBody is null or empty, I return the header bytes unchanged. How mBody gets set still needs a look. A test should check that Content-Length equals the body's byte length and that the body bytes follow the blank line exactly. It should also check that a request without a body still reports 0.